When the Flamingo driver's own 858 sample processor is listed after two or more other 858s on the bus, it fails to connect. The other 858s with the wrong serial should all be disconnected, so that the driver then reaches and connects to its own device.

While scanning, the driver checks each device of type 858 against the user's serial. A match is the driver's own device. A non-match has its id appended to devicesToDisconnect, so that list ends up in ascending id order. The disconnects then probably run through the list in that order. A disconnect moves the later devices down, so once the first wrong 858 is gone, the id stored for the second one no longer points to it. The driver either closes the wrong device or misses one, and its own device is not found where it expects.

The fix is to process the list from the highest id down. Removing a higher id leaves the lower ids where they were. I do this by inserting each id at the front of the list rather than appending it. That keeps the loop that consumes the list as it is, though I should confirm that it walks the list in order. I also update the comment to give the reason. A single wrong 858 never hit this problem. The test should list three 858s, initialise with the third serial, and assert that the driver connects, since its device is the first one left once the other two are disconnected.